Buttons on screens built from prefabs lose their sprite texture once the prefab is copied with Instantiate. The copied sprite has nothing to draw or hit-test against, so a tap on the button's sprite may not register as a click. The texture/atlas data that a sprite refers to should survive being copied, so that an instantiated screen behaves like the original. The existing button tap test should also build its button the way real screens are built, from a prefab that is then instantiated, so that it catches this kind of regression.

Right now the button test builds its widget directly. NewWidget creates an inactive GameObject, adds a BELVONIAAnimatedSprite with one-frame labels and a 100×40 hit_area sprite, and then the test adds FPLUIAnimatedButton and activates the object. No copy ever happens, so the test passes even though screens in practice come from prefabs and go through Instantiate. BELVONIATexture is a plain class without [Serializable]. Unity's Instantiate copies serialized fields, so a sprite's reference to its texture probably does not carry over to the copy. The copied button then has no texture behind its hit area.

The fix in the texture class is to mark BELVONIATexture [Serializable] and note in its summary why. I prefer this over rebuilding the texture in some Awake hook on the copy, because the problem is data being dropped when the object is copied, and serialization is the mechanism Instantiate already uses. I still need to check that the fields BELVONIATexture holds, such as the material and the sprite definitions, are themselves serializable. If one is not, the copy would keep the reference but lose part of what it holds.

For the test, I split NewSprite so a sprite can be attached to an existing GameObject. The new AddSprite takes the object, and NewSprite becomes a thin wrapper around it. Label setup also moves into AddLabels, so NewWidget and the prefab path share it. The button test then builds a prefab with Engine.NewPrefab for the root and for hit_area parented under it, adds the labels and the button, instantiates it, and takes FPLUIAnimatedButton from the copy. It no longer calls SetActive(true). That relies on the instantiated copy being active already, which depends on how Engine.NewPrefab sets things up and still needs a look.

The test has to show that a tap on the copied sprite fires OnClick, that a tap beside it does not, and that no click fires when the button is disabled. With the copy in place, a texture lost during Instantiate would fail the first of these checks.